The asymmetric key base class still reads the algorithm descriptor's key information through the old member names: key size via a parameters object, the formatter, and the four native blob type names for import and export. The descriptor's key information type has been reshaped, so this class must follow it and keep working unchanged. Also, the built-in ECDH round-trip check hands the peer's full encoded public key structure to the key exchange instead of the raw public key bytes. The class should build against the new descriptor and the check should pass the form the exchange expects.

Today the constructor takes `_keySize` from `algorithmDescriptor.KeyInfo.Parameters.KeySize` and `_keyFormatter` from `KeyInfo.KeyFormatter`. The four private helpers return `KeyInfo.PrivateExportBlobType`, `PrivateImportBlobType`, `PublicExportBlobType` and `PublicImportBlobType`. The key information type no longer offers these. The size now sits under `KeySize.SizeInBits`. The formatter role is now `Specification`. The blob names are `ExportPrivateBlobId`, `ImportPrivateBlobId`, `ExportPublicBlobId` and `ImportPublicBlobId`. The fix is a direct remap, and I keep each helper's name and its `string` return type so no caller has to change. I still need to check that `SizeInBits` is in bits like the old `KeySize`, and that `Specification` can be assigned to the `_keyFormatter` field as it is now typed. If the unit is off, the size breaks quietly, not at build time, while a `Specification` that cannot be assigned to `_keyFormatter` would fail the build.

The ECDH self-check builds two `EcdhKeyExchange` objects on the same descriptor. It exports the second one's public key and passes it to `first.CreateTransform`. At present it passes `Encode()`, the whole encoded structure. The key info classes now provide `GetPublicKeyBytes()`, which returns the bare public key. I read that as the form `CreateTransform` probably wants. I choose the accessor over decoding the structure by hand here, because then the ASN.1 handling lives in one place.

There is an edge case. On the private key info, `GetPublicKeyBytes` returns null when the structure has no `[1]` public key. I need to confirm what `ExportPublicKey` returns, and that its `GetPublicKeyBytes` always gives bytes for an EC key. A null passed to `CreateTransform` would only fail deep inside the exchange. Other callers of the renamed key info members, and any other users of `Encode()` on exported EC public keys, probably need the same treatment and still need a look.

Tests should check four things. The key size reported for each algorithm matches the previous values. Native private and public export and import round-trip for RSA, DSA and each EC curve, which exercises all four blob helpers. The ECDH self-check derives the same secret on both sides. A public key with no public point fails with a clear error.